This form no longer builds against the updated SOLRIFEN UI library. Its toolbar setup still asks for the old upper-case save button member, and it imports a UI global namespace that should no longer supply `LabelText`. The form should compile again, get its labels from the QUADEDOR global `LabelText`, and keep its toolbar buttons the same.

Today `GetButtons` fills `CommonButtons` with `ToolButton.SAVE`, `CANCEL`, `DELETE`, `REFRESH` and `PAGE_FIELD_MANAGE`. The file also imports `SOLRIFEN.UI.UserControl.Global` and `SOLRIFEN.UI.Global`. The library has renamed several `ToolButton` members to mixed case: other forms now use `Save`, `Delete`, `Close`, `Refresh` and `Help`. So `SOLRIFEN.UI.Common.ToolButton.SAVE` should become `Save`. I'll keep the order of the array so the toolbar layout does not move. I'm leaving `CANCEL`, `DELETE`, `REFRESH` and `PAGE_FIELD_MANAGE` alone for now. Whether they still compile needs a check, because other forms use `Cancel`, `Delete` and `Refresh` while upper-case members such as `TOP`, `TIP` and `BASEDATA` still appear elsewhere.

For `LabelText`, I'll drop the `SOLRIFEN.UI.UserControl.Global` import and add a single-type alias to `QUADEDOR.Global.LabelText`. I'm not importing all of `QUADEDOR.Global`. The file already imports `SOLRIFEN.UI.Global`, and the sibling forms add a `GlobalClass` alias next to `LabelText`, so pulling in the whole namespace would probably make `GlobalClass` and maybe other names ambiguous. Other uses in this file that came through the dropped import still need a look. The check is that the project builds and the form opens with its five common toolbar buttons in the same order, with save still wired.